The application layer is full of redundant casts: `NewDataContext` results cast to `PlatformDataContext`, and `ParameterDictionary` values cast to `Dictionary<string, object>`. They add noise, hide the real types, and make the code look as if it depended on conversions that may fail. Remove them without changing behavior.

In this file, `GetNotInChartBundle` writes `Chart.NewDataContext as PlatformDataContext`, and the key handling casts `parameters` to `Dictionary<string, object>` before calling `ContainsKey`. The same patterns recur in related files (TagJoin, AttendanceStatus, DeclinedPayment and others), and they are probably redundant. I expect `NewDataContext` to already be typed as `PlatformDataContext`. I also expect `ParameterDictionary` to expose `ContainsKey` itself, or to derive from `Dictionary<string, object>`. I still need to confirm both against the type definitions.

I'm removing the casts rather than adding helpers, because the compiler resolves the same members once they're gone. One difference matters: today the `as` yields null if the type doesn't match, and dropping it turns that case into a compile error, which I prefer to a silent null. If `ParameterDictionary` hides `ContainsKey` with its own version, dropping the cast changes which method is called, so I'll check that. Behavior should be identical. The build plus the existing chart listing and not-in-bundle paths, including the `ChartID` filter, are what a test should cover.